The instrument code in the Mercury general namespace is hard to read. Types are spelled out with full namespaces such as CalroVex.CommonComponents.General or System.Windows.Forms even where a short name would do. Some interface casts do nothing. Locals have one-letter or vague names like f and p. This adds noise, makes reviews slower and hides what the code is doing. The code should read cleanly, with short type names, no needless casts and descriptive local names. Nothing the instrument does should change: filtering, file saving, status text and end-of-file tasks must behave as before.

This class mixes two styles. Most of it uses short type names, but a few members still spell everything out. SetInstrumentVariablePreferences calls CalroVex.CommonComponents.General.CheckParameter.ForNull. ProcedureScalarChanged, OnFileLoaded and the MercuryInstrRunProxy declaration use full paths for ScalarBucket, IResultsDoc, IInstrRunProxy and IInstrument. OnMenuClick writes System.Windows.Forms.MenuItem twice. The run proxy calls System.Threading.Thread.Sleep. The end-of-results check repeats CalroVex.CommonComponents.General.ScalarIds three times and casts MainApp.App to a fully qualified IPerformBatchOnDoc. OfferedTemperatureStandards casts TheMercuryInstrument to IMercuryInstrumentBase only to read GetInstrumentType. None of this changes behaviour. It just makes the code harder to scan.

The local names are a second problem. In the file-save routine the MercuryFile is called f, and it is passed to Cortex.ReadFile before its Data is copied into the output stream. In the status property, p holds Cortex.ProcedureRunStatus. Its Progress value is checked first, and then its Value drives the switch. I'll rename them to mercuryFile and runStatus so each line says what it works on. Sibling files have the same kind of names (a, xlocalizedElement, firstStatus) and get renamed in the same pass, so the namespace stays consistent.

The risk with shortening names is that the short form binds to something else or does not compile. Before dropping each qualifier I need to check the file's using directives. They must cover CalroVex.CommonComponents.General, CalroVex.CommonComponents.ResultsHandler, its InstrumentGeneral sub-namespace, System.Windows.Forms and System.Threading. Where one is missing I add it rather than keep the long name. MenuItem needs extra care, because another UI namespace might also be imported and define a MenuItem, which would make the short name ambiguous. IInstrument is a generic enough name that some other imported namespace could also define it. If either clash shows up, I'd use an alias or keep a narrower qualifier. I'm leaving the qualified CalroVex.ThermalResources.Properties.Resources references in the status switch alone, since Resources is exactly the kind of name that clashes.

The cast removal in OfferedTemperatureStandards is only valid if GetInstrumentType is reachable on the concrete type of TheMercuryInstrument. If IMercuryInstrumentBase implements it explicitly, the short form won't compile. If a class hides it with a different member, the result could differ. I'll check how GetInstrumentType is declared before removing the cast. The same applies to the cast on MainApp.App. That one stays a cast and only loses its namespace prefix, because App probably isn't statically typed as IPerformBatchOnDoc.

Nothing about control flow changes. In the save routine, a false from ReadFile still returns false, and the save path is still joined directly to the file name plus ".txt". The Progress check still comes before the switch. The sleep still uses Math.Max(0, waitTime) seconds. The three scalar Contains checks keep their or-logic and still return true when any scalar is missing. The Multi_Quad filter still removes non-Curie standards only when IsDtaEnabled is false.

Since the intent is purely cosmetic, the main test is that the project builds without new ambiguity errors and that the existing suite passes unchanged. If coverage is thin, I'd pin the two places where a subtle binding change could slip through. One is OfferedTemperatureStandards: on a Multi_Quad instrument with DTA disabled only Curie standards remain, and in every other case the list comes back untouched. The other is the status text: in Progress it returns the progress mode name, and Idle maps to the Idle resource string.